Trace calls across the MQ classes are cluttered with redundant casts, such as wrapping arguments to Trace.exit and Trace.data in explicit object casts. These make the code harder to read and maintain. The wanted outcome is cleaner calls with identical behaviour and identical trace output.

In createManagedConnection(Subject,ConnectionRequestInfo), the result of _createManagedConnection is already cast to javax.resource.spi.ManagedConnection and held in managedConnection. The trace-exit call then casts it to object again before passing it to Trace.exit. A reference type converts to object implicitly, so that second cast does nothing. The same pattern shows up in the SCCS id Trace.data calls, the JavaBean setter and getter traces, and the (java.util.HashMap)null passed to Trace.ffst. Dropping the casts is a readability cleanup and should not change behaviour.

The risk is overload resolution. If Trace.exit or Trace.data has an overload that takes a more specific type than object, removing the cast could make the compiler pick a different method. The same applies to a bare null in Trace.ffst, which could become ambiguous. I still need to check the overload sets. The double cast on _createManagedConnection's result has to stay, since it is a real downcast. For tests, a clean build plus trace output that matches the current output is enough.